When a returning player launches the game, it skips the opening and goes straight to Home, but no ad banner is ever requested. The opening appears to be what asks for the banner at its end, so players who never see it get no banner. A later launch should request the banner exactly once. A first launch should still leave the request to the opening.

In AppBoot, the boot flow branches on the tutorial state. At Opening_Start it goes to the Opening scene. Otherwise it goes straight to Home with a manual fade. The banner request probably happens only as the opening finishes, so the Home branch never reaches it. I could have Home ask for the banner when it loads. But Home is also where the opening lands, so that path would likely request a second banner. The narrowest fix is to call RequestAdBanner in the else branch just before the Next call to Home, with a comment saying there is no opening to ask for it. I still need to check whether RequestAdBanner is safe to call before the scene change.

The existing start test should pin down the counts by capturing the log and counting "[Ad] banner" lines. A fresh boot plus one wait should produce zero banners, because the opening asks later. A boot that keeps the save, plus two waits, should produce exactly one. That catches both a missing request and a duplicate one. The rest of the test's assertions stay as they are.